On Mono, selecting a widget in the 12 Inch Display Editor fails. Clicking a widget on the display, or picking it from the list of added widgets, should show it in the property grid. Switching between horizontal and vertical lines should keep Width and Height editable or read-only correctly. Today this throws on Mono because the widgets' read-only toggling assumes .NET Framework internals.

Each widget's SetReadOnly looks up the type-wide ReadOnlyAttribute for a property. It then writes that attribute's private "isReadOnly" field through reflection. On .NET Framework the field exists. On Mono, ReadOnlyAttribute keeps the value in the auto-property backing field of IsReadOnly, so GetField returns null and SetValue throws. Two comments already warn about this. Selection code probably runs SetReadOnly, so clicking or picking a widget fails before the property grid updates. The same helper appears in the line, label, bitmap, bargraph and other widget classes, and every copy needs the fix.

Switching to a per-instance ICustomTypeDescriptor would be a larger redesign. The smallest fix is to try "isReadOnly" first and fall back to "<IsReadOnly>k__BackingField", and to update the comments that describe the field. The attribute is still shared per type, and that behaviour stays the same. I'll widen the existing line test so it pins all of this down. After the horizontal/vertical check, the test inserts a label, moves it, and sends a mouse-down inside its DrawBounds, then asserts that the property grid's SelectedObject is the label. Next it changes lines[1].Width, selects lines[0] through the added list, and asserts that the grid shows lines[0] with Width still editable.